The terminal escape-sequence filter is hard to read and maintain because most of its parameters are named with a single letter. `Filter` takes `e`, `IsSequenceComplete` takes `e`, and `OnSequence`, `SequenceEquals` and `ResetState` also call their argument `e`, whatever its type or role. In `IsSequenceComplete`, dozens of `e == <code>` comparisons make it hard to tell the incoming byte apart from the stored sequence.

Please give these parameters, and the `e` local in `HasParameters`, names that say what they hold. Filtering behaviour must not change.

The filter works like this now. `Filter(byte[] e)` walks the chunk with an index called `by` and collects plain text in a `ByteBuffer` called `@as`. While `_inSequence` is set, each byte is appended to `_sequence` and `IsSequenceComplete(e[by])` decides whether the sequence has ended. An escape byte (27) flushes the text gathered since `_segmentStart` and calls `ResetState(true)`. `IsSequenceComplete(byte e)` toggles `_inQuotes` on byte 34 unless the sequence is an OSC title, and ends title sequences only on byte 7. Everything else goes through a long chain of `e == n` branches that check `SequenceEquals` or `HasParameters`. `HasParameters` also uses a local `e` for the sequence bytes, and `OnSequence`, `SequenceEquals` and `ResetState` each name their single parameter `e`.

The problem is purely one of naming. The same letter stands for a whole chunk, a single byte, a label string, a pattern string and a boolean flag, depending on the method. In `IsSequenceComplete` this is worst, because `e` (the byte just received) sits next to `_sequence` (everything since the escape). A reader has to keep checking which is which. The names I plan to use match each role: `data` for the chunk in `Filter` and `current` for the byte being tested. In `HasParameters` the local becomes `bytes`, then `label` in `OnSequence`, `pattern` in `SequenceEquals`, and `inSequence` in `ResetState`. That last one matches the field it is assigned to, and the doc comment above `ResetState` already explains what true and false mean.

I am keeping the scope to parameters plus that one local. The index `by` and the buffers `@as` are just as opaque, and the `@as` string in `IsSequenceComplete` is a separate variable that shares the name. Renaming them would touch many more lines and mix two kinds of cleanup in one step, so I leave them for a follow-up. I am also not restructuring the long `else if` chain into a switch or a lookup table. That would change control flow and risk subtle behaviour differences, such as the quote toggle and the title check happening before the byte dispatch. The goal here is readability with zero semantic change.

The main edge case is C# named arguments. `Filter` is public, so any caller that writes `Filter(e: ...)` would stop compiling once the parameter is renamed. The private methods could only be called that way inside this class. I need to search the project for such call sites. They are probably rare, but the compiler will flag them anyway. Apart from that, a rename of parameters and a local cannot change overload resolution or behaviour, provided every use in each method body is updated consistently. A missed `e` would either fail to compile or, worse, pick up a field of the same name, so I will check that no such field exists.

Other classes in the same codebase have the same single-letter pattern, for example the firewall settings setters, the string pool, and the transfer stream `Write*` overrides. They are getting matching descriptive parameter names in the same sweep, so the convention ends up consistent across files. Nothing outside this class needs to change for this file to keep compiling, apart from possible named-argument callers.

Existing tests should pass unchanged, and that is the point. Any test should pin down filter output across chunk boundaries. It should cover an escape sequence split between two `Filter` calls and dropped entirely, text resuming right after the final byte, quoted content containing final-byte values not ending the sequence, and title sequences ending only on byte 7. An unrecognised final byte should keep swallowing bytes. `ResetState` should clear the quote state when a new escape starts.